On the testing-check report pages, the "Παρατηρήσεις" remarks row at the bottom prints at full strength, just as dark as the table data above it. The remarks are secondary notes, so they should appear faded, at lower opacity, to keep attention on the measurement cells.

Both layouts in this report end with one remarks cell spanning nine rows, built with AddCell from the TestingCheckRemarks text. One uses Arial8 and the other Arial9. Today Table.AddCell only takes styling such as colours, borders, padding, orientation and fixed height, so there is no way to fade one cell's text. The project is adding opacity at paragraph level: Paragraph gets a TextAlpha property, PDFConverter applies SetOpacity when the value is not 1, and AddCell takes an optional textAlpha that it copies onto the cell's Paragraph content. Setting the opacity on the cell's paragraph is better than making a faded copy of Arial8 and Arial9. Other cells share those styles, and a copied style would have to be kept in step with the original.

In this file I only pass textAlpha:=0.8F at both remarks calls. Everything else stays as it is, including the rowspan of 9 and the styles. RTFConverter gains a FontHeight branch but nothing for TextAlpha, so RTF output will probably still show the remarks at full strength. That needs a look. A test should check that the remarks paragraph has TextAlpha 0.8 and that the PDF paragraph gets that opacity. It should also check that the other cells keep the default of 1 and get no SetOpacity call.